The clouds on the level-fail screen can end up in the wrong place. If their entrance is cut short and then replayed, they settle lower than their designed resting spot, and it gets worse each time. They should always come to rest where they were originally placed.

AnimateCloudParticles treats whatever clouds.localPosition holds at the start as the resting position. It then moves the cloud Screen.height + 600 below that point and animates it back up. If a run stops early, probably because the object is disabled and OnEnable starts the animation again, the cloud is still offset. The next run captures that offset spot as "original", so every interruption pushes the resting point further down.

I'll record each cloud's resting position the first time it animates and reuse it from then on. A Dictionary keyed by the Transform fits, because the coroutine only receives the Transform and is shared by all three cloud fields. Resetting positions in OnDisable, or caching three named fields in Awake, would also work. The lazy lookup keeps the fix inside the helper and captures the position at first use. LevelWinElements has the same flaw in AnimateCloudParticlesIn and needs the same treatment. A test should enable the view, disable it mid-animation, re-enable it, and check that each cloud finishes at its initial localPosition.